The turnover list is wrong when a stocktake falls on the first day of the period or on the day after it ends. Stocktake adjustments dated on the boundary date get counted, so opening and closing stock, and the figures derived from them, drift. Only stocktakes inside the period should count.

FrmPro26 gets opening stock from ZaiDateSuu with the period start, and closing stock from ZaiDateSuu with the day after the period end. The comment there says that function counts only ordinary movements dated strictly before the date it is given. The query that totals 入庫数 and 出庫数 for stocktake records (処理モード 41 or 42) after SaveZaiDate does not follow that rule, because it uses 処理日付 <= ZaiDate. So a stocktake on the period start lands in the opening stock, and one dated the day after the end lands in the closing stock. The fix is to make that bound strictly less than, matching the ordinary movements. I also drop the word "ordinary" from the comment, since the rule now holds for stocktakes too. Moving the dates in FrmPro26 instead would break the ordinary movements.

The test needs stocktakes on both boundaries. I record a movement on 2025/10/31, a mode-42 record on 11/01 and a mode-41 record on 12/01, then run the list for November. Opening stock should be 120, closing 115, and the average 117.5. The row should also show the 5 from the 11/01 stocktake.